The test class for the cancellation-motive list form builds its own CafMotivoCancProcAdm service client and sets session data itself. The same setup already exists in the service tests. The tests should share one way of getting a configured client, so that endpoint or session changes happen in one place.

Right now DescricoesNoServidor in frmMotCancProcessoAdmListaTests creates a CafMotivoCancProcAdmRNImplClient from PRCAFLIB.CCafGen.GetBind() and GetEndpointAddress("CafMotivoCancProcAdm"). It then calls gSubSetaDadosSessao on it. That is line for line what ServicoTests.ClienteMotivos already does, but that helper is Private Shared, so other test classes cannot reach it. I'll widen it to Friend, not Public. That keeps it inside the test assembly and still lets sibling classes use it. Then DescricoesNoServidor calls ServicoTests.ClienteMotivos() and keeps the rest as it is: lista with an empty motivoCancProcAdmED and propriedadesLista, projected to descricao and sorted.

I'm choosing this over pulling the code into a new shared helper module because ClienteMotivos already exists and only needs its visibility changed. Behaviour should not change, since the bind, the endpoint name and the session setup are the same. The form tests that compare grid contents with DescricoesNoServidor should still pass as before. That is what the existing tests will check; no new test is needed. I should still check whether other test classes carry the same inline client construction.